The "flagged" list for unapproved incoming documents and the matching list for issued outgoing documents use the wrong membership test. A user whose account name is the tail of someone else's (for example "an" and "tuan") sees the other person's flagged documents. Unflagging can also cut text out of other accounts in the stored list. Separately, when a leader approves a document, the comment, the log and the approval field all name the lead handler (NguoiChuTri) instead of the person who owns the approval step. Flags should match whole accounts only, and approvals should be credited to the actual approver.

VanBanDanhDau holds accounts joined as "account;" with no leading separator. The listing query for incoming documents tests membership with Contains(User.Identity.Name + ";"). That is a substring test, so "an;" is found inside "tuan;". The outgoing "all issued" page builds its query the same way. The toggle handler on the grid has the same flaw. It checks with the same Contains, and then removes the entry with Replace(name + ";", ""). With a list like "tuan;" and user "an", it decides "an" is present and rewrites the list to "tu", which corrupts another person's flag.

The query runs in LINQ to SQL, so I keep to string methods that translate. A whole-entry test is true in two cases: the list starts with "name;", or it contains ";name;". Because every entry ends in ";", these two cases cover the first entry and every later one. I use the same pair of conditions in both page queries. The toggle runs in memory, so I prepend ";" to the stored value and test for ";name;". For removal I replace ";name;" with ";" on that padded string and strip the leading character with Substring(1). This keeps the neighbouring entries intact. An empty list still fails the test and gets the name appended. Replace does not reuse a ";" it has already consumed, so of two adjacent duplicated entries one is left behind. The comment says DanhSachNguoiXem uses the same format, and any other code that tests it with a plain Contains probably has the same problem and needs a look.

The approval handler finds the flow node whose Title contains "Phê duyệt", stamps it, and then writes a comment (cls_Yknh) and a log entry (cls_Nk). Both look up detail.NguoiChuTri, and PheDuyet is set to that account. The lead handler is not necessarily the approver, so the record credits the wrong person. The owner of that node is the approver. I take cls_LXL.NodeID with its ";" separators removed as the approver's account. The comment and the log then both use that account for UserName, and its Name for User and the body text. The log reuses the name already fetched for the comment instead of querying Users a second time.

PheDuyet now receives the approver's display name (cls_Yknh.User) rather than an account. Anything that reads PheDuyet and expects an account probably needs checking against this.

Some edge cases are unchanged. If no node title contains "Phê duyệt", cls_LXL is null and the handler throws. Reading NodeID now happens a line earlier, but the failure is the same as before. If the account is not in Users, FirstOrDefault returns null and .Name throws, as it did for NguoiChuTri. The NodeID handling assumes a node carries a single account. If a node can hold several, stripping the separators would run them together, and this is worth confirming.

Tests should cover the substring cases. With users "an" and "tuan" and a list "tuan;", "an" must not see the document in either listing, and toggling as "an" must add "an;" and leave "tuan;" alone. With a list "tuan;an;", toggling as "an" must leave exactly "tuan;". Toggling the first entry must also work, and an empty list must gain the name. For approval, a document whose NguoiChuTri differs from the "Phê duyệt" node owner should end up with the comment, the log and PheDuyet all naming the node owner.